The local variable that holds the SMTP password from the stored email settings is spelled "PassWrod". The misspelling makes the credential setup harder to read and search for. It should be spelled correctly, and sending behaviour must not change.

The code reads the first EmailBase row, takes SMTPServer, EmailUsername and EmailPwd, and stores the password in a local named PassWrod. It then passes that local, along with UserName, into a NetworkCredential for the SmtpClient. The name is only a typo. It doesn't affect behaviour, but anyone searching for "Password" in this method won't find the variable, and it looks careless next to the correctly spelled neighbours.

The fix is to rename the local to Password and update its one use in the NetworkCredential constructor. Both are in this block, so nothing else in the file should need to change. The variable is method-local, so callers and other files can't depend on it. The entity property EmailPwd has an odd abbreviation too, but it probably maps to a stored column, so I'm leaving it alone. A test should confirm the client still gets credentials built from EmailUsername and EmailPwd.